The application licence consumer still uses the old status names and the old active-licence lookup, while the licensing API is moving to new names for both. It should follow the renamed API, keeping its two-state reporting and refresh behaviour, so the project builds and stays consistent.

Right now `Status` maps the private `status` flag to one of two `LicenseConsumerStatus` members, Present or Missing. `Reinit` sets that flag by asking a new `LicenseManager` for the active licence with the argument false and checking the result against null. The licensing API is being renamed: the status members become Valid and Invalid, and the lookup becomes `FindActiveLicense`. This class has to move with it or it stops compiling. I keep the same shape: still two states, still a null check, still passing false. I only swap the names and update the comment on `Status` so it names the new states.

The `Reinit` comment still says "present", which remains accurate in meaning, so I leave it. Other callers of the old names probably need the same update, and that still needs a look. A test should confirm that a true flag reports Valid, a false flag reports Invalid, and that `Reinit` follows whether the manager returns a licence or null.